Several enums have been reworked across the project. This AI code still refers to the old door-state and event-setting member names, so it no longer lines up with them. The door check and the default-interaction fallback must keep behaving exactly as before.

Right now the door branch returns early unless `doorPush.doorState` is `Close` or `Locked`. So only a closed or locked door lets the AI go on to disable the effector and start an interaction. After that, any `eventSettingType` other than the `Undefined` sentinel is passed to `startInteract` by its `ToString()` name; the sentinel falls through to the default interaction. I only need to point these comparisons at the new names, the closed state and the event type's "none" member, and update the comment. I am not reshaping the logic. Other callers, such as the door-use tracking, change the same way.

The risky part is the string lookup. Interactions are chosen by the enum member's name, so every non-sentinel member of the renamed event type must keep the exact name the interaction setup expects. The sentinel never reaches `startInteract`. Whether existing `SetInfo` data is stored by value or by name, and whether the sentinel keeps its underlying value, still needs a look. A test should pin three things: closed and locked doors proceed while other states return; the sentinel takes the default path; and a named type passes its exact name.